The BlurringLabel color test only polls for momentary states. With a short timeout, the label can turn white again on its own, so the test cannot tell whether a text change gives exactly one gold flash and then a clean return to white. It should check the exact order of color changes, not whatever it happens to sample.

Right now the test uses a 300 ms timeout. It sets "Moving" and polls until BackColor is Gold, then sets "Done" and polls until it is White. After that it pumps another 500 ms and checks that the color is still White. Polling only sees snapshots. A revert caused by the timeout looks the same as a revert caused by "Done", and an extra Gold/White flicker in between would go unnoticed. The outcome also depends on how quickly the message loop happens to run.

I'll subscribe to BackColorChanged and record every color the label takes. Then I set both texts back to back and pump until the last recorded color is White. I pump a little longer to catch any late changes and assert the full list equals Gold followed by White. Raising Timeout to 1000 keeps the automatic revert from interfering. The added System.Collections.Generic import covers List. Last() needs System.Linq, so I still need to check that it is already imported.